When a purchase bill's entry window is open, a rent booking gets an empty bill number, because it is the first of its type. The first number of any type should follow that type's own numbering rules, whatever entry window is open, so each type gets a proper number.

When no earlier bill of a type exists, the number-generation code in transactionmodule sets b to 1 and builds the first number's prefix from mdistype(TFindex), not from the typ it was asked for. TFindex points at whatever entry window was last active. If a purchase bill's slot is there, the prefix logic follows the purchase rules. A purchase's first number has no digits, so a rent booking ("M") comes out empty. The fix is to take a1 from Trim(typ). I also need to update the comment above it: it should say the prefix comes from typ, and that CheckChallan is still read at TFindex, which must be in range.

CheckChallan(TFindex) stays as it is. Whether that check should also follow typ probably needs a separate look, and this change doesn't settle it. The test opens a purchase entry with newPurchaseMenu, asks GetNewBillNo for "M" with the first-number flag, and expects "00001". It closes the entry in a Finally block so the window doesn't leak into other tests.